The world-of-adventure page subscribes to its server-result events (scene list, sweep list, opening a new scene, starting, buying and claiming sweeps, passed-box list, scene and dungeon passed rewards) and to the generic UI refresh through the older `EventID` enum. The shop-open/close event on the same page already goes through `GameEventIDs`. The shop page listens for the adventure scene list under yet another old name. Every listener should use the same event identifiers the rest of the game raises, so these pages keep updating when results arrive and event naming is consistent.

Today `RegisterEvent` and `UnregisterEvent` on `UITheWorldOfAdventurePage` pair twelve listeners. The map-drag one uses `EventID.SUB_MAP_DRAGGING`. Nine adventure results use `EventID.ADVENTURE_*` constants. The shop open/close one uses `GameEventIDs.EID_ADVENTURE_SHOP_OPEN_OR_CLOSE`, and the UI refresh uses `EventID.REFRESH_UI`. So one page already mixes two identifier sources. The same kind of mix shows up across the project: the shop, danmu, box-reward, draw-card, ship, chat and badge code each still key some listeners on `EventID` or `EVENT_CORE` values.

The concrete problem is that one scene-list result has two listener keys. This page waits on `EventID.ADVENTURE_GET_SCENE_LIST`, while `UINewShopPage` waits on `EventID.GET_ADVENTURE_SCENE_LIST`. Whatever raises that event can only match one key unless it fires twice. So at least one of these pages probably misses updates, or the sender duplicates work. The project is moving event identity into `GameEventIDs`. Once the senders raise the `GameEventIDs` values, any listener still keyed on an old enum value will silently never be called, and the page will show stale data.

My approach is to move every adventure-result subscription, plus the UI refresh, onto `GameEventIDs` entries: the `EID_THE_WORLD_OF_ADVENTURE_*` family and `EID_UI_REFRESH`. The shop page's scene-list listener moves onto the same entry, so one dispatch reaches both pages. I could instead keep the old `EventID` values and make the senders fire both. That preserves the split I want to remove, and it leaves two names for one event. Aliasing one enum to the other by casting would hide the mismatch rather than fix it. A single source of truth is simpler, and it matches how `EID_ADVENTURE_SHOP_OPEN_OR_CLOSE` is already wired.

The handler methods keep their names and are passed the same way; only the event key each is registered under changes. `SUB_MAP_DRAGGING` stays on `EventID`, because I am not moving the map-drag event here. The main edge case is symmetry. Each add in `RegisterEvent` needs a remove in `UnregisterEvent` with the identical key. If I move one side and not the other, the page keeps a dangling delegate after closing, and a later dispatch could call into a disposed page. So I change both methods together, entry for entry. I also need to look at whether anything else in the project still listens for `REFRESH_UI` or the old adventure IDs, because those listeners will stop firing once senders switch.

Other files must move in step. The dispatch sites for each adventure result and the UI refresh need to raise the new `GameEventIDs` values, and they still need a look to confirm which key each one uses today. `GameEventIDs` must define every entry I reference, probably as new values if they are not already there. The same migration goes through the other listeners in this batch: dungeon battle start, box reward, fellow scroll close, ship level-up, got-ship and captain-set, forbidden player, guild join and badge equip. The old `EventID` members can be deleted only once nothing refers to them.

A test should raise each `GameEventIDs` adventure event and check that the matching handler on the page runs, and the same for `EID_UI_REFRESH` and `OnRefreshUI`. It should then call `UnregisterEvent`, raise the events again and check that nothing is invoked, which pins down the add/remove pairing. A further check should raise the scene-list event once with both the adventure page and the shop page listening, and confirm both handlers receive it.